Building output filters for channel-execution actions gives wrong results. When a step has several fulfillment inputs, every input after the first is resolved using the first input's activity ID. The sandbox setting passed by the caller is ignored in favour of the instance's own setting. Pairing actions with their instances throws when any instance's action is not a channel execution. In another place the pairing never matches at all. Filters should follow each input's own source and the caller's sandbox choice, and lookups should skip unrelated instances and not fail.

The filter-building code has two paths. When there is a single fulfillment input, it calls GetOutputFilterDocDB or GetOutputFilter on the matching channel-execution instance. Otherwise it loops over each fInput and combines the per-channel results with OR, either as DocumentDatabaseDecision branches or as SelectionRule criteria. Every one of those calls passes IsSandBox, which looks like the instance property. The enclosing method probably has its own isSandBox value, and the caller expects that value to be honoured. I am switching all four calls to isSandBox so that a sandbox request from the caller actually reaches the channel filters. I still need to confirm that isSandBox is the parameter name in that signature and that no caller depends on the property winning.

Inside the multi-input loop, the guard for finding the source checks fulfillmentInputs[0].SerializedUIActivityID instead of fInput's. For the first iteration this makes no difference. For later inputs, the branch taken depends on the first input and not the current one. So an input with no serialized activity ID can go down the ID lookup path, or the reverse. The body below already works with fInput, so the guard should too. I still need to look at what the other branch does when the ID is empty, so I know the fallback stays correct per input.

The action-pairing loop does `(ai.ProcessAction as ActionChannelExecution).Name`. That throws a NullReferenceException as soon as ActionInstances contains an instance whose ProcessAction is some other type. The try around it probably turns that into a failure of the whole operation. The comment even says every instance is cast, which describes the problem. A type pattern with the name check in the same condition lets non-channel instances be skipped, and then the first same-named channel execution still wins. I am updating the comment to say that.

The second pairing loop tests `ai is ActionChannelExecution` and compares ai.Name. But ai is an action instance, not an action. That test probably never succeeds, so aiActionChEx stays null and the code that follows behaves as if no instance existed. Testing for IActionInstanceChannelExecution matches the cast on the next line. Comparing ai.ProcessAction.Name matches how the other loop pairs by name. This assumes ProcessAction is not null for any instance that implements the interface, and that is worth a quick check.

Tests should cover several things. First, a two-input step where only the second input has a serialized activity ID, and check that each input resolves to its own source. Second, a call with isSandBox differing from the instance's IsSandBox, and check which value reaches the channel's filter method. Third, an ActionInstances list where a non-channel instance comes before the matching channel instance: the first loop must not throw and must pick the channel instance. Fourth, the second lookup must now find a same-named channel instance instead of returning null.